The storage-entry windows carry several misspelled identifiers that make the code harder to read and search. The unset-date placeholder constant is spelled DEFALT_DATE. The facade's batch-insert methods are IntertMdcChsBatch and IntertMdcBatch. The Chinese-medicine batch delete is InstorageDeleteChsBatch, while the matching Western-medicine method is InStorageDeleteMdcBatch. One form focuses a control named facouCtrl. These names should be spelled correctly and consistently across the entry forms and the facade they call. Behaviour must not change: the same date checks, the same insert/delete order, the same success conditions.

In this form, ShowData treats an InDate formatted as "0001-01-01" or as DEFALT_DATE ("1753-01-01") as no date and shows today instead. The save paths call inStorageFCD.IntertMdcChsBatch. In the update branch, the && lets the batch insert run only when UpdateMdcChsRoom returns more than zero. When both calls report rows, InstorageDeleteChsBatch runs with the room ID, then history is written and the planned record is deleted. None of this is wrong. The names are just misspelled: "Intert" for Insert, "Instorage" where the sibling method uses "InStorage", and "DEFALT". That makes searching for insert calls miss these sites.

The fix is a pure rename. The constant is private to each form, so it can become DEFAULT_DATE locally, comments included. The value "1753-01-01" must stay exactly as it is, because stored rows and the designer's empty-mask handling depend on it. The facade methods are shared, so their definitions and every caller must be renamed together: IntertMdcChsBatch to InsertMdcChsBatch, IntertMdcBatch to InsertMdcBatch, InstorageDeleteChsBatch to InStorageDeleteChsBatch. The focus field facouCtrl becomes focusCtrl in the other form. The facade class itself still needs a look, and so do any layers beneath it with the same spellings. I'd probably leave data-access names alone unless they are directly tied to these calls. I'm not adding compatibility aliases: callers all live in this solution, and the compiler will flag any I miss.

I must keep every condition exactly as it is. That includes the && short-circuit ordering, and the existing & in the other form's InDate check, which I won't touch in a rename. The order of delete-after-insert stays too. A build of the whole solution is the main check. Beyond that, a test should confirm that a date of 1753-01-01 or 0001-01-01 still shows as unset, and that a failed batch insert still leaves the planned record and old batches in place.